Some fonts have no FontDescriptor dictionary or no AFM width table. For these fonts, asking for the cap height or a character width throws a null reference exception, and rendering or measuring the text fails. These lookups should fall back gracefully so that such fonts still work.

The cap-height getter fetches the FontDescriptor entry from GenerateBuilder and casts it with "as" to PdfCosDictionary. It then calls EnableDialog on it for "/CapHeight" and, if the result is negative, for "/Ascent". The "as" cast yields null when the entry is missing or has another type, so both calls can dereference null. Separately, the width lookup compares encodedChars[0] with afmWidthTable.Length. When afmWidthTable was never populated, that comparison throws.

I want the least intrusive fix. Using -1 when fdCosDict is null feeds into the existing "ret < 0" fallback chain. A missing descriptor then ends in the same fallback path as a descriptor that lacks both keys, and I don't need a new branch. For widths, guarding with afmWidthTable != null leaves ret at 0, which already happens for out-of-range codes. Tests should cover a font with no FontDescriptor and a font with a null width table, and check that neither throws and that each returns the fallback value.